Two gaps in system health need closing. First, a health item whose evaluation throws has no pinned-down outcome today. It should be stored with an Error status and the description "The status of this item could not be evaluated.", the change should reach the status-changed handler, and exactly one error row should go to the system log. Second, nothing guarantees that another thread cannot save a component's remote configuration while the configuration component is held open. That save should wait until the holder releases it, so configuration is never written underneath a reader.

The configuration tests currently expect three descriptors: "DiskSpaceMet", "DiskSpaceUnmet" and "DiskSpaceToggled". The monitoring tests' log check only requires that the system log grows by at least three rows. To cover the failure path, I add a fourth descriptor, "Failing", to the test configuration. It points at a test-only manager whose EvaluateStatusCore always throws. The test configuration itself still needs a look to confirm where that descriptor entry goes. This file then has to expect four names in order, and a count of 4 after the work order configuration round-trip. The monitoring test tightens to exact log counts: four rows in total, one of them with EventType 'Error'.

For concurrency, my guess is that RampComponentConfiguration.SaveComponentRemoteConfiguration takes no part in whatever ConfigurationFactory.GetInstance() holds while it is in use. I'd rather make the save wait on the factory's existing hold than add a separate lock. A separate lock would leave two ways into the configuration that do not exclude each other. The test starts a saver thread while it holds the factory instance. It asserts the thread has not finished after a 300 ms join, and that it finishes within 10000 ms once the instance is disposed. The short join can only show that the save did not complete within that window, not prove the save is blocked. It is still the practical check.

One caveat: the saver writes an empty section named "TrackIt.Core.SystemHealth". That could wipe the descriptors other tests read, depending on test order and whether configuration is reloaded from the file. This still needs a look so the new test does not break the descriptor assertions next to it.